Several test classes each define their own private helper for reading a UI Text component's string by object name. ServiceTests also builds its own temp prefs path, while the shared `Run` class already has an equivalent private one. These copies should be consolidated into the shared test helper so the tests stop duplicating code.

Today `Run.Prefs()` is private and only used inside `Run` to give each scene launch a fresh temp prefs file. ServiceTests repeats the same idea in its `TempPrefs()`, with a different filename prefix. ProgressTests, GameOverTests, PlayTests and MenuTests each declare an identical `static string Text(string name) => Run.Get<Text>(name).text`. `Run` already exposes `Get<T>`, so it is the natural home for both helpers. The alternative would be a shared base class for the tests, but that is heavier than a static utility the tests already lean on.

I'll make `Prefs` public and add a public `Text(name)` to `Run`. In `Run` I write the type fully as `UnityEngine.UI.Text`, though `Text` as a bare name would not collide with the new method's own name inside the class, since a type argument is looked up only among types. Then each test class drops its local copy and calls `Run.Text` / `Run.Prefs` instead. Nothing should change in behavior; the temp file prefix becomes "prefs-" for ServiceTests, which doesn't matter since the names are unique GUIDs. The existing tests passing unchanged is the check.